The procedural talk code for real-world characters still compares against a retired name for the virtual world, `WorldType.Virtual`. It needs to use the current enum member, `WorldType.virtualWorld`, so that it compiles and keeps its talk routing in line with the rest of the codebase, which has already moved to the new names.

In RealUnitProceduralTalk, two checks call `GetWorld(true)` and compare the result with `WorldType.Virtual`. The first sends a Confused bubble and returns early when the character is not in the virtual world. The second picks which question types go into the list when the character is there. The enums now use lower-case names such as `virtualWorld`, `kadic`, `scanners` and `superc`, and other talk and phone code is being moved to them at the same time. That leaves this file pointing at a member that probably no longer exists.

I only swap the enum member and keep the `true` argument. The comment already warns that changing the `GetWorld` argument shifts which branch fires, so touching it would change behaviour. Other places in this file may still use old `LocationProperty` names, which needs a check. A test should confirm that a virtualized character gets the virtual-world question types and that a non-virtual one gets the Confused bubble.